The join-fetching code in the fapserver service is hard to read and review. Variables have vague or misleading names: the server reply is called `rightValue`, sorted arrays are called `L`, and in `FetchFingerPrint` a variable named `gidMD5Hash` is reused to hold the `lastModifiedDate` value. `FetchFingerPrint` also checks for a null response twice in a row. I want these methods cleaned up so each name says what it holds and the duplicate code is gone. Behaviour must stay exactly the same, because other sync code depends on what these methods return.

Several methods here build a `DRADETECRequest` for "joinWithName:objectURL:" and cast the result of `WebService.dispatchSessionRequest` into a local called `rightValue`. The first method then copies that into a second local, `response`, before using it. At the end it also reuses `rightValue` for the decoded XML root object just before returning it. In `FetchFingerPrint` and the method after it, `rightValue` is the only name for the reply. The name says nothing about the value, and the reuse in the first method means one variable holds two unrelated things.

`FetchFingerPrint` checks `rightValue == null` twice in a row, and both times returns a fresh `DRADETECDictionary`. The second check can never be true, so it is dead code and I can delete it without changing anything. Further down, the method assigns `result.valueForKey("lastModifiedDate")` into `gidMD5Hash`, a variable declared earlier, probably for the GID hash check just above. Whoever reads the later empty check thinks it is testing the hash when it is really testing the last modified date. I'll give that value its own local, `lastModifiedDate`. Before I do, I need to confirm that no other local in the method already uses that name, or it won't compile. I also need to confirm that nothing after this point reads `gidMD5Hash` expecting the date. If something does, splitting the variable would change behaviour, and that code would have to use the new name instead.

In `FetchAllMissing` and in the later block that calls `WriteLastModified`, the array returned by `Sort(c)` with `IDDEOBase.CompareLastModified` is called `L`. I'll rename it `sortedObjects`. In the later block there is also an extra `Object o` that is cast to `IDDEOBase` on the next line. I can fold that into one cast of `sortedObjects.objectAtIndex(sortedObjects.count() - 1)`. The index expression stays the same, so both places still take the last element of the sorted array, the most recently modified object.

I'm keeping this to renames, removing throwaway intermediate variables, and dropping the dead duplicate check. I considered pulling the repeated request, dispatch and cast sequence into a shared helper. The three methods differ in how they handle a null reply, though: one doesn't check, one returns an empty dictionary, and one logs and returns null. A helper would either hide those differences or need parameters to cover them. That is a larger change than a readability pass should carry. Renaming `rightValue` to `response` everywhere already makes the three copies look consistent.

The edge cases are the existing early returns, and they must keep working exactly as they do now. That means the null reply in `FetchFingerPrint`, a null or empty `lastModifiedDate`, the null or wrong-type reply branch that logs "We can't handle response of type{0}", and the empty `joinMetaInfo` value. The logging call keeps its null-conditional `GetType()`, just on the renamed variable. `FetchAllMissing` still assumes `existingObjects` is non-empty, since it indexes `count() - 1`. I'm leaving that assumption alone. No other file should need changes, because all the renamed identifiers are locals.

Since behaviour should not change, tests should confirm that it hasn't. `FetchFingerPrint` should return an empty dictionary when the dispatch returns null and when `lastModifiedDate` is missing or empty. `FetchAllMissing` should use the object with the latest last-modified value as its reference point. The block that writes the last modified time should pass the parsed `LastModifiedDate` of the newest object to `WriteLastModified`. The first method should still decode and return the array from the compressed base64 payload.